Three protocol behaviours in the drivers have no tests, so a regression in any of them would go unnoticed. First, two register reads over Modbus PPP should merge into one request that is a whole PPP frame, and the merged reply should split back so each task gets only its own registers. Second, a MicontBus ASCII frame with an odd number of body characters should be rejected quietly, not taken as a reply and not thrown on. Third, a Mirt reply followed by the start of the next one should be cut at its own length. Tests should pin all three down.

The test class already checks several drivers through `DriverHelper.GetDriver` and has helpers for building tasks and frames, such as `WithCrc` and `ReadTwoRegistersTask`. I only want to add tests here. I am treating the production code as it is today as the thing to pin down, and if a test fails I will look at the protocol class rather than bend the test. I am only adding tests because each behaviour depends on fine byte-level detail that is easy to break: PPP stuffing, ASCII body parity, and length derived from a control byte.

For Modbus PPP, I build two read tasks on a Galleza ASVD 010 driver. One reads two registers at 0x0102 and the other two at 0x0104, each request stuffed with `ModBusPPPProtocol.Staff` around a CRC-carrying body. `Protocols.ModBusPPP.Merge` should give one stuffed request for four registers from 0x0102. That checks both the address and count arithmetic and that the result is re-framed as PPP, not left as a bare Modbus body. For the reply I feed a stuffed frame with eight data bytes and call `Separate`. Each task should get a four-byte reply with its own CRC. The expected pieces use `WithCrc` without `Staff`, so the test also fixes that separated replies come back unstuffed. I look up each piece by task reference with `Single`, so the test does not depend on their order.

For MicontBus ASCII, the frame is a colon, five body characters, then CR LF. An odd body cannot decode into whole hex bytes. The risk is that parsing reads past the last pair or throws. The test calls `FindResponse` on a `MemoryStream` with a null request. It expects no exception and a null `ResponseLink`, meaning the frame is simply not taken as a reply.

For Mirt, the frame starts with 0x73 0x55, and the control byte 0x22 announces two data bytes, so the whole reply is 15 + 2 = 17 bytes. After it I append three bytes that look like the start of another reply. `FindResponse` must report `ReviewedBytes` of 17 and a `ResponseLink` of 17 bytes. That rules out both swallowing the trailing bytes and stopping short. It matters because the leftover has to stay in the stream for the next search.

No other code needs to change, but I need to check that `System.Linq` is already imported for `ToList` and `Single`. I also need to check that `MemoryStream.Write` with a single array argument builds for the target framework.